The UI tests never check the video settings page's UI scale dropdown. We want a test that opens that page on a screen large enough to allow every UI scale and confirms that the dropdown lists each supported ratio as a percentage, in order. The screen resolution and all objects it creates must be restored afterwards so other tests are not affected.

The existing settings test covers the language page, the credits page and the changelog, but not SettingsVideo. I'll fit the new check into the same try/finally. The page is built with the test's Page helper, and its UIScale field gets a fresh TMP_Dropdown. The video page probably offers only the scales that fit the current screen. So before activating the page I set a windowed resolution of 8192×5760 that is large enough for every ratio. Then I assert that the option texts equal UIScaling.RATIOS with "%" appended. This pins both the set and the order of entries, so a missing or extra ratio fails, and so does a changed label format. Whether that size truly admits every ratio depends on how SettingsVideo filters, and I still need to check that.

Cleanup has to grow with the test. The dropdown's and the page's GameObjects join the list that the finally block destroys. The resolution is reset to 1920×1080 windowed, using the same 60/1 RefreshRate, so later tests don't run on the huge screen. I'm assuming 1920×1080 matches the test environment's default, and that still needs a look. I build the RefreshRate once before the try so both calls share it.